Weapons picked up in a level currently have no path of their own. Taking an object flagged as a weapon should give the weapon to the player by its name rather than placing it in the inventory. A test should pin this behaviour down so it does not regress.

The level tests already use a Messages component that records SendMessage-style calls such as UpMaxHealth, UpMovingSpeed and UpWeaponDamage in its Got string. Existing pickup tests check that taking something like the Healthkit clears the use text and leaves the Healthkit out of game_inventory. There is no test for a game_takableObject whose IsWeapon flag is set. Such a pickup should probably notify the player object instead of being stored.

I add a TakeWeapon(string name) receiver to Messages so the call and its argument get recorded. In the test I set IsWeapon on the Dynamite object, take it, and assert two things: Got is exactly "TakeWeapon Dynamite;", and HaveObjectInInventory("Dynamite") is false. Checking the exact string also catches the other stat messages firing as well. The takable object's pickup code probably still needs a look to confirm it sends TakeWeapon with the object's name and skips the inventory.